Two resume-time failures need fixing. First, when a timed room event is saved after the player has spent every enabled action point, the event comes back after a restart with the wrong set of points instead of spawning the number it had saved. Second, when a returning player's saved ID is no longer known to the server, the "Issue Creating Player" popup does not show that saved ID, so support can't identify the account. A resumed event should spawn its saved number of action points again, and the error popup should end with the saved user ID.

The resume branch of RoomEvent calls LoadProgress before it reads m_NumActionPointsToSpawn from the save. Whatever LoadProgress decides about which points to enable therefore sees the count from the new instance rather than the saved one. That matters most when every enabled point was spent before saving: the event then has to pick points afresh, and it picks with the wrong count. Reading the saved count first, and only then calling LoadProgress and SetActionPointSubsets, lets both work from the saved number. I prefer this to making LoadProgress fetch the count itself, because the save key already lives in this branch and the fresh-start branch writes it there.

The player-creation error branch formats its message with UUID. When the server has lost the saved player, no player object exists, so UUID probably carries nothing useful. The message should use UUID when a player exists and fall back to GetPlayerUUIDFromSave otherwise. The cases that already have a player keep their current text.

The existing room-event tests build events through StartedEvent, which always passes an empty action-point array. I'll give it a params array of points, so current callers compile unchanged and still pass no points. I'll also add a helper that builds four points for the action "Dust". Each point needs its UIActionPoint bubble, so the helper loads the "Action Point/Action Point" prefab, registers it in Resources.prefabs, and adds the Animator and the energy-icon Image the bubble expects. It also gives each point an empty decal array.

The room-event test boots with shipped data whose ActionPointData defines only Dust at an energy cost of 1. It starts the event, sets every point's Progress to 1, saves, restarts, and starts the event again. It then asserts that exactly three bubbles are active. That pins the count to the saved value, not just "some points came back". The player test clears the data, saves the player UUID "gone", restarts, and boots the scene against the test server. It runs until GenericMessagePopup is displaying, then checks that the Message text ends with "User ID: gone". Checking only the end of the text keeps the test independent of the status code.